Under Mono, tests that fake a web request with the session helper cannot reach the settings in the application's Web.config, such as connection strings and mail settings. The code under test then behaves differently than on a real site. These tests should see that configuration exactly as a hosted web application would.

Right now WebSession builds an HttpContext from a bare HttpRequest and HttpResponse and attaches an in-process session container filled with the supplied keys and values. That is enough for session lookups. It is not enough for configuration. As far as I understand it, Mono's System.Web reads the Web.config in the application directory only when it believes it is running inside a hosted ASP.NET application. The AppDomain in a test runner is not marked that way, so WebConfigurationManager probably falls back to machine-level settings and the project's connection strings and mail settings go missing.

I'd rather mark the AppDomain as hosted than rewrite the code under test to read the test assembly's config or pass settings in by hand. So before the context is created I set the virtual path to "/", set the physical app path to the test's BaseDirectory, and set Mono's hosted-app marker. That setup has to happen first, because configuration may be loaded and cached on first access.

Edge cases need a look. The setting is per-AppDomain and is never reset, which should be harmless between tests. The test output directory must actually contain a Web.config. A test should check that a known connection string from Web.config resolves after WebSession runs.